In the hero detail screen's level-up exp calculation, the percent-to-multiplier value sits in a local named `temp`. The name says nothing about what it holds, so the scaling of the level-up exp requirement is harder to read. The local should have a name that describes it. Behaviour must not change.

The code reads the hero's `levelUpExpRate` percent from `mHero.hero_data` and turns it into a multiplier as `per * 0.01f`. It multiplies that by the table value from `GameData.Instance.mLevelUpExp.Get` for the current level, then floors the result into `hero_level_up_exp`. The comment already gives the example of 1000 at a rate of 150 becoming 1500. The multiplier, though, lives in a variable called `temp`, which hides its meaning. I'll rename it to `exp_rate` to match the snake_case of `hero_level_up_exp` beside it.

I could fold the expression inline or drop the `per` local as well. A plain rename keeps the change minimal and changes no arithmetic or float evaluation order. So `Mathf.FloorToInt` gives exactly the same result, including at levels near the table bounds. `temp` is local to this block as far as I can tell, but I still need to check nothing later in the method uses it. There is no behaviour to test. The comment's example that rate 150 on 1000 yields 1500 should still hold.